The shared utility layer carries public members that nothing in the project uses. On the JSON value, array and object helpers these are the bool and array conversions, array indexing and length, object count, keyed add and remove, and the array and boolean getters. Timestamp's string form and the stored save slot are also unused. Each one is surface we must keep working and documented. I want them gone so the API shows only what is really used, and the project must still build.

JSONValue has implicit conversions from string, double, JSONObject, JSONArray and bool. JSONArray has an indexer and Length on top of Add. JSONObject has Count, ContainsKey, Add, Remove, GetArray and GetBoolean next to GetObject and the other getters. Elsewhere, Timestamp overrides ToString, and the constants holder stores a SaveSlot when it is set up. As far as I can tell none of these have callers. The problem is not a fault in them: it is upkeep, and it makes the helper look broader than how it is really used.

I'll delete them outright rather than mark them Obsolete, because a warning only delays the same cleanup. The JSONValue constructors that took an array or a bool stay, as do its Array and Boolean accessors and JSONArray.Add. So JSON that holds booleans or arrays still parses and can still be reached. Dropping the bool and JSONArray conversions means any implicit assignment of those types to a JSONValue stops compiling. That is the check I want, and each hit needs a look. ContainsKey needs extra care: its declaration runs straight into the code I am removing, so I must not leave a stray fragment behind. With SaveSlot gone, the saveSlot parameter of the constants setup probably becomes unused. I still need to check whether callers depend on that signature before I touch it.

The main test is a clean build of the whole solution. After that, round-trip tests should show that objects and arrays with booleans still serialize and deserialize unchanged, and that the remaining JSONObject getters still return null or the default for missing keys.